In the prestressed-cables form, two caption labels on the rows layout are named as if they belonged to the cable name and the sheath. They actually sit beside the grid-spacing inputs. Anyone reading the code that enables or disables controls for each layout mode is misled about what is being toggled. The names should describe the labels' real role, and runtime behaviour should stay the same. A leftover unused local in the constructor should also go.

The layout code assigns captions[2] and captions[3] to fields called cableLabel and cableSheath, and the mode-switching logic enables or disables them alongside cableName and cableStrand. Those names suggest cable properties, but the labels are probably the captions for the X and Y grid spacing, so the toggling code reads wrongly. I'm renaming the fields to gridSpacingXLabel and gridSpacingYLabel rather than adding comments, because the names are what the enable/disable branches show. That means renaming the field declaration, the assignment in the rows layout, and both branches of the mode handler together. Otherwise the build breaks. I should also search for any other references. The UIPosition local in the constructor is never used, so I construct it without a variable, as UIHelp already is.

I'm also replacing the literal 20 and 21 in the matrix row and column loops and arrays with constants.matrix_rows and matrix_columns, which need to exist with those values. The Panel cellBox array stays at 20 by 20 and probably deserves a look. A test should confirm that both layout modes still enable and disable the same labels, and that the matrix grid still builds the same number of cells.